The showroom camera and car-selection code is hard to read because many locals have meaningless names such as num, num2, array, showRoomCar2 and vector. In the camera controller that means the panel-activation loop in SetActivePanelsFromPosition and the parked-car lookup in the static GoToPage(CarDefinition). Anyone touching the panel visibility or page navigation logic has to reverse-engineer what each variable holds. I want these locals to get descriptive names that say what they represent, such as a panel's x position, the activation distance and the matched parked car. Behaviour must stay exactly the same.

In SetActivePanelsFromPosition, num starts at 0 and is advanced by PANEL_SIZE each iteration, so it is the x position of panel i. num2 is the fixed 1352.4 threshold that the existing comment describes as 98% of a page width. A panel is activated when the absolute difference between its x and xpos is below that threshold, and deactivated otherwise. In GoToPage(CarDefinition), array holds every ShowRoomCar found in the scene. showRoomCar2 is the loop element, and showRoomCar ends up as the first car whose stall is not a showroom stall and whose stall number equals carDef.data.parkingNumber. So I will call them panelX, activeDistance, cars, car and parkedCar.

I considered going further, for example promoting 1352.4 to a named constant or deriving it from PANEL_SIZE. That would be a semantic change dressed as a rename. It is also not obvious that 1352.4 is exactly 0.98 × PANEL_SIZE without checking PANEL_SIZE's value, so I keep the literal and the comment as they are. The same restraint applies to the "Could find car" log text: it reads oddly, but changing the message is out of scope, and something may match on it. I keep the comparison direction (strict less-than), the first-match break and the null early return untouched.

The same cleanup belongs in the sibling showroom classes: ShowRoomManager_CarSelected, ParkingSpot.GetParentPage, ShowroomNGUIInput, ReplaceCarItem and ShowRoomCarInput. There I will apply names in the same style, such as cars, nextCar, car, ancestor and dpi. None of the new names should shadow a field; ParkingSpot's transform local, for instance, currently shadows the inherited property. Since nothing observable changes, there is no new test to write. A quick check that paging still activates the current panel and its neighbours, and that GoToPage still lands on the parked car's page, is enough.